The test-set editor does not remember which saved set it was opened on. Other parts of the app need to know whether there is a saved, user-made set behind the editor, for example to delete it or to go home after deleting. They also need its identifier.

The TestCreatorVM constructor fills guid, createdByUser and title from the incoming Questions.Test. When init.CreatedByUser is null, it falls back to the current userId for createdByUser. Nothing records whether the set really came from a saved user-made test. Once the fallback has run, that fact is lost. I want a queryString field that holds the saved set's Guid as a string, or an empty default when there is nothing saved to act on.

I set it in the constructor from the same null check that createdByUser already uses. A set with no creator gets defQueryString, and any other set gets init.Guid.ToString(). I could derive it later from guid.Value, but that value is mutable and may change while editing, so I capture it once from init. The factory that builds a brand-new test passes a fresh Guid with Some(userId), so it would otherwise get a real Guid. I override it there to defQueryString with an object initializer. A test should check all three cases: a saved user set, a set with no creator, and a new set.